The named parameters of the X layout builders (Div, HDiv, VDiv, ScrollBox, ImgSliced) are confusing. "parent" actually sets a width, "content" a height, "gapX" a spacing, "anchor" an alignment, and padX/padY/padW/padH are padding sides. Rename them to match what they do, and keep call sites compiling.

The builders in X take parameters whose names don't say what they control. The first size argument is called parent, and callers pass U.Parent or U.Content to it, but it is really the width. Spacing between children is gapX, and the placement is anchor. The padding names padX/padY/padW/padH don't tell you which side each one pads. I'm renaming these in the builder signatures to width, height, spacing, alignment and padL/padR/padT/padB. The change is only in the names, so the order and types of the arguments stay as they are.

Because C# resolves named arguments at compile time, every call site that uses a named argument has to change in step, including the old names. In this food window that means the two `anchor:` uses on X.Div and X.HDiv. The positional arguments, such as the VDiv chain and the 56 passed to Div, keep working because the order is unchanged. I'll map the names directly, for example padH becomes padB, with no change in value. A clean build is the real test, plus a visual check that windows lay out exactly as before.